When "regular expressions" is turned on in the Find dialog and the search text is not a valid pattern, such as a lone "(", the search throws an exception instead of just finding nothing. It should behave like an unsuccessful search: report no match and leave the caret where it is.

The search routine builds `patternMatch` from `searchFor`. In regex mode `bRegExp` makes it use the text unchanged, while the other modes build a pattern from `searchFor`, for example the whitespace lookaround wrapping. Then it constructs `myRegex` with `searchOptions`. A malformed user pattern makes the Regex constructor throw ArgumentException, and the comment there even says so. Nothing catches it on the way up from the dialog, so the user gets an exception where a "nothing found" result belongs.

I plan to wrap only the Regex construction in a try/catch for ArgumentException and return -1, which is the value the method probably already uses for no match. I am not validating the pattern up front, because the constructor is the only reliable parser. I am also not catching around the Match call, since runtime errors there are a different matter. The comment needs updating too. For a test, the find test can open the dialog with "(" and regex mode on, then assert that SelectionStart stays at its previous value.